Two tests in MatchTurnTests wait with unbounded loops: one until the turn ends, one until the fired projectile disappears. If the game state never changes, the test run hangs forever and never fails. These waits should be bounded so that a stuck game produces a clear assertion failure.

In the turn-timeout test, the loop keeps calling game.Run(0.02f) while StaticData.IsMyTurn is true. In the shooting test, it keeps running while GameObject.Find(shot) still returns an object. Both rely on the game eventually changing state. A regression in the turn timer, or a projectile that never leaves the scene, would make the suite hang, and a hang gives much less to go on than a failed assertion. I'm capping each loop with an iteration counter instead of adding a wall-clock timeout. The simulated time stays deterministic, and the existing assertions after each loop still catch the failure.

For the turn timeout, the turn should already be nearly over after the earlier Run calls, so 100 steps of 0.02 seconds is plenty. When the cap is hit, the "Time's up!" assertion fails. A projectile can be in flight much longer, so that loop gets 1000 steps. If it still exists after that, the later impact assertions will probably fail.